The seat view and the other table views compare the table state against bare integers such as 0, 3 and 4. Readers have to guess which phase each number means, and the values could drift apart from the model's definitions. These checks should use the states that the table model already names, without changing any behavior.

In the seat code, the state picked for the end-of-round snapshot, the rule that clears ReadyClicked, and the state used when the seat is shown all depend on literal values of tableState. The literal 4 is the gin-specific finished-round state. The literals 0 and 3 are the generic waiting-for-players and playing states. The `< 3` test means "before play starts". I plan to swap each literal for the named constant on TableModel or GinTableModel. Both classes probably define these already, since I'm not adding anything. That keeps the numeric values, so the ordering comparison `tableState < TableModel.STATE_PLAYING` still depends on the constants being ordered the way the integers were. I still need to confirm that before relying on it.

The same kind of literals appear in the table view, which uses 2, 4, 0, 3, 7 and card source 5, and in the card-animation code, which uses 3. I'll change those in the same pass so the naming is consistent across the codebase. There's no new logic to test. A regression check should confirm that the ready state and the "new round" versus "ready/not ready" branches behave exactly as they did for every state value.